When a commander's result or a skill's damage arrives on a delay, the player sees nothing. An open commander screen keeps showing stale data, and no damage number appears over the target commander. Both should update as soon as the delayed result lands.

CSPlayer currently has no place to handle either delayed event. The callers are probably wired up elsewhere and still need a look to confirm the exact signatures they expect. For the commander case I look up "g3_1" with UIPrefabManager.GetUIManager and cast it to CSG3_1. If that returns null, the screen is not open and I do nothing. I deliberately avoid UIOpen: it would pop the screen up unasked and push it onto the back-key stack. When the screen is open, I refresh both the selected grid item and the selected commander for that UID, so the list and the detail pane stay in sync.

For damage, I hand the target UID and amount to CSBattleObjectMgr.ShowArithmeticEffect with 0 and true as the other arguments. The skill id is accepted but not used yet. While I am in the file, I also drop the `System.Text` import, which looks unused; a build will confirm that.

A test should pin down three things. With g3_1 closed, the commander callback neither opens it nor throws. With it open, both refreshes receive the given UID. The damage callback shows the exact damage value over the given target.